Importing from the single-file database has two problems. If that database cannot be opened, ImportDataTable carries on with a null controller and fails later in a confusing way, when it should report the failure through UpdateError and stop. Also, columns whose CLR type has no parameter mapping (double, float, Guid and anything else) get no parameter. The @n numbering then falls out of step with the insert's columns, so rows are imported wrongly or fail.

ImportDataTable calls OpenSingleDatabase and uses the result right away. When the open fails it probably returns null, and the failure only shows up as a null dereference further down. I will check for null right after the call, raise UpdateError with a plain message ("Cannot open the single-file database."), and return before any tables are read. That fits how the class already reports problems. A test should stub a failed open and assert that exactly one error is raised and nothing is imported.

The parameter loop has a deeper problem. The existing comment says @n binds to the nth column of the insert. But the if/else chain only adds a parameter for the listed types, and each branch increments _Count. So an unlisted type, such as a double column, adds no parameter and _Count does not move. Every later value then binds to the wrong placeholder, and the command ends up with fewer parameters than it expects. I could skip such columns in the SQL as well, but that would silently drop data. Instead I will add explicit branches for double, float and Guid with their matching DbType. I will also add a final else that passes the value as DbType.Object, so every column always gets a parameter and the numbering stays aligned. The comment needs updating to say this. A test should import a table that mixes double, Guid and some unusual type, and check that values land in the right columns.